In the dismantle screen controller, the loop that builds the list of worn equipment names its current item `imrole`. That name says nothing about what the value is, and it reads like a typo or an old abbreviation. Anyone tracing how equipped rows get their label, level suffix and colour has to stop and work out what `imrole` means. I want the loop variable to have a clear, descriptive name so this block is easier to read and maintain. The screen's behaviour must not change at all.

When the player's equipment is listed, the loop walks `RoleStatus.EquipmentList` and keeps each `IMRoleEquipment` in a local called `imrole`. It skips the three emphasis slots and the fashion slot. For every other item it reads `PropsID` to look up the `EProps`, instantiates a `StrengthenProp` row, adds " + " and `Level` to the name when the level is above zero, and colours the label through `GetPropColor`. The name `imrole` seems to come from the type prefix plus "role", but it hides the fact that the value is a single equipped item.

The fix is a pure rename to `roleEquipment`, which matches the type and the list it comes from. I'm keeping it local instead of pulling the slot filter or the row setup into helpers, even though the long chain of `!=` checks invites that. Extracting them would change structure and risk behaviour drift, and the goal here is readability with zero functional change. The variable is scoped to the loop body, so every use is within this block: the slot comparisons, `PropsID`, both `Level` reads, and the `GetPropColor` argument. I need to make sure none are missed.

Further down, past the part I'm editing, the loop body continues and probably still uses the variable, for example when naming rows by the numeric ID. I need to check the rest of the body and update any remaining `imrole` reference so it still compiles. No other file can see a loop local. No new test is needed beyond confirming the project builds. A quick look at the dismantle panel should show the same equipped rows, in the same order and positions, with the same names, level suffixes and colours.